This PC's role, its name and its server address override are stored like ordinary settings, so they go to the shop database. These values are read and written before that database is connected, and they belong to one machine rather than the whole shop. They should live only in this PC's local settings file, next to the image copies and portal credentials, and never end up in the shop database.

LocalSettingsStore sends a key to the local settings file when it matches one of the DevicePrefixes, currently only "MultiSystemImageHash_", or one of the DeviceKeys, currently only the two portal credentials. Every other key goes through the repository to the shop database. MultiSystemConfig.LocalRoleSettingKey, MultiSystemConfig.ServerHostOverrideSettingKey and SystemIdentity.NameSettingKey are none of these, so they go to the database. That fails early in startup, when the PC has to know its role and where the server is before the shop database can be reached. It is also wrong when several PCs share one database, because each PC needs its own role and name. The fix is to add these three keys to DeviceKeys. Adding a prefix would not work, because they are separate constants and not one family of keys. Whatever code reads or writes them through the settings service should then pick up the local routing with no change, though I should still check for any spot that writes them straight to AppSettings or PcSettings.

The existing test checks only an image-hash key. I am changing it to loop over that key and the three new ones. For each key the test checks that the value starts empty, reads back through Settings and LocalSettingsStore after a set, and leaves no row in either AppSettings or PcSettings. Each key gets its own try/finally that clears it, so a failure on one key does not leave state behind for the others.